The account tests only cover the happy paths. Nothing checks that "forgot your username" reports "Error, please try again" when the server cannot be reached. Nothing checks that saving the profile with no stored phone number asks for a cellphone number. Both failure paths should stay visible to the user.

Today the forgot-username test stops once the mail is sent and "Confirmed" comes back. The profile-edit test stops after opening edit2.png and seeing "Mariolino". Neither test exercises a failure. Other parts of the app had a fault here: on a non-OK reply, a request could leave its spinner running and its button disabled. So I want these flows pinned to a readable error instead of a silent hang.

In the username test I dismiss the confirmation with (OK), then call t.Server.Ferma(). I do this last, since nothing can talk to the server afterwards. Then I run the same sequence again and expect "Error, please try again" from (SEND).

For the profile, I leave the editor with (EXIT). I clear mario's Cellulare through ImpostaNegozio and reopen edit2.png so the page rereads the customer. Then (SAVE) should answer "Enter your cellphone number". Clearing the number only after the first visit keeps the existing check intact.